Subclasses in the navigation code can assign the design-time size of a view through DesignSize, but they cannot read it back. Derived views need that value to compare against the current size, for layout and scaling, so DesignSize needs to be readable as well as settable.

DesignSize is a protected property with only a setter, marked NoInlining, that writes to _designSize. CurrentSize, right above it, already has a plain getter paired with a private NoInlining setter. Derived classes can store a design size, but the only way to read it back is through the private field, which they cannot see. I want to give DesignSize a simple getter returning _designSize. The setter stays protected and keeps its NoInlining attribute, so code that assigns it behaves as before. A separate accessor method would also work, but a getter matches the CurrentSize pattern and keeps the API small.

Before anything sets it, the getter returns whatever _designSize starts as, probably an empty Rectangle, so callers should handle that case. Other files probably start reading DesignSize now, and those call sites need a look. A test should set DesignSize from a subclass and check that the same Rectangle comes back.